In the CMS test site, the marketing connector module's admin UI loads its client resources under /EPiServer/Episerver.Marketing.Connector/ClientResources, but the site doesn't serve them. The CMS does serve them, so the connectors page can't be exercised end to end. The test site should serve them from the module's folder the way the CMS does.

The site's Configure method initializes the engine, runs the schema updaters through SchemaUpdaterRunner, and then goes straight to authentication and MVC routing. Nothing maps the module's ClientResources URL to files. Any script or stylesheet the connector's views reference under /EPiServer/Episerver.Marketing.Connector/ClientResources probably comes back not found. The integration test is now going to fetch /EPiServer/Episerver.Marketing.Connector/default/Connectors and expect "Marketo EU" in it, so that page and what it pulls in need to work here.

I'll add a static-file middleware with that request path. Its PhysicalFileProvider is rooted at the module's source ClientResources folder, resolved with Path.GetFullPath relative to _environment.ContentRootPath as ../../001_EpiserverMarketing/ClientResources. That relative layout needs confirming, because the provider throws if the directory is missing. I'm not copying the files into the site. Serving them in place keeps them current with the module. The middleware goes before UseAuthentication and UseMvc, so it answers the request before MVC routing runs.